Tables saved for a cached document are lost after a reload. They are written to a file with the ".tables" extension, but the code that locates table files expects ".table", so the saved tables are never found. Both sides need to agree on one name so that cached tables load again.

Right now SaveCachedDocument writes document.DocumentTables?.Tables to a path made by replacing ".pdf" with ".tables". A comment in the OcrType path switch already notes the clash: table files are looked up as ".table", so whatever SaveCachedDocument writes is never found by those paths. The fix is to make the writer match the reader. I change the extension in SaveCachedDocument to ".table" and don't touch the lookup side, so the other code that builds or reads table paths stays as it is. Once both agree, the explanatory comment no longer holds, and I delete it.

One edge case: files already on disk with the old ".tables" name will still be ignored. They probably just get regenerated, but that needs checking. The path.Replace(".pdf", …) approach is left as it is. A test should save a cached document that has tables, then load it again and confirm the tables come back from the ".table" file.